The album-handling code refers to members of the album-type enum, the net-album sync-target enum and a few other enums under several different spellings from file to file. For example, this file uses forms like AT_NetAlbum and NetSyncToLocal, while other files use NETWORK, CHOSE or LOCALFOLDER for the same ideas. The spellings do not match one set of declared members, so the project does not build cleanly and readers cannot tell which names are canonical. Every reference should use the enums' real member names, with album selection, reload and description editing behaving as they do today.

In this file, the album list selection handler records the picked type in AlbumTypeToButtonIsEnable and OptionsManager.DefaultSelectAlbum_AlbumType. It hides the lock panel when anything other than a locked album is chosen, hides the print project info bar for anything but a print project, and then switches on the type to push net, local, locked or print content to the right side. The reload routine switches on FManagerDatas.s_lstPhotosShow.AlbumType the same way. The description editor branches on that type to decide where the typed text is stored. For a net album it also asks NetAlbumDataOperations.NetAlbumSynToWhichAlbum whether the album is synced to a local folder or to a chosen album. The fallback path resets the shared list to an empty album type. Every one of these places names enum members with an AT_ prefix, or as NetSyncToLocal and NetSyncToChose.

The problem is naming, not logic. The same enum is spelled AT_LocalFolder here, LOCAL or LOCALFOLDER elsewhere, and CHOSE in yet another file. At most one of these spellings can match the declaration, so the mismatched references cannot compile. I'm settling on the set Local, NetAlbum, ChoseAlbum, LockAlbum, PRINTPROJECT and NONE for AlbumType, and LOCAL, CHOOSED and NONE for NetSynTo. Those are probably the declared members, but I'll confirm them against the enum declarations before touching call sites. The mixed casing of PRINTPROJECT and CHOOSED looks odd, but renaming the enums themselves would spread the change much further. Matching references to the declarations is the smaller, safer edit.

An alternative is to add aliases inside the enums so both spellings resolve. That would keep the confusion permanently and hide which name is real, so I'd rather fix each reference. I also won't restructure any switch or condition while I'm in here. Every branch should keep its current body, so only the member names move.

The risk is mapping an old name to the wrong new member. NetSyncToChose has to become CHOOSED and NetSyncToLocal has to become LOCAL. In other files, NoBindLocalFolder and NORMALALBUM both seem to mean "not synced" and should both become NetSynTo.NONE. I need to check that NONE really carries that meaning and is not a separate state. Otherwise the net-album delete confirmation or the sync menu would take the wrong branch. For AlbumType, AT_NoAlbum becomes NONE in the fallback that also sets MainWindowRightShowType to NONE. AT_Print becomes PRINTPROJECT and AT_LockedAlbum becomes LockAlbum. DefaultSelectAlbum_AlbumType is stored through OptionsManager and may be persisted. If any member's underlying value changed, saved settings could restore the wrong album kind, so I'll confirm that the values are unchanged.

The same cleanup has to reach the other files: the photo context menu builder, the net-album delete and download code, and the drag-and-drop handler. It also covers MsgBoxWindowType (Type_UnKown becomes Normal, ERROR becomes Error) and SyncStatesEnum (NoSync becomes NotSync). After editing, I'll search the whole project for every old spelling to be sure none survive in files I haven't opened yet.

The first check is that the solution compiles. Beyond that, a test should select each album kind and confirm the right side shows the matching content. It should confirm the lock panel hides when leaving a locked album, and that the print info bar hides for every non-print type. It should edit a net album's description when the album is synced to a local folder and again when it is synced to a chosen album, and confirm the text lands on the correct node. Finally, it should confirm that the default-selected album type survives a restart.